The field checks still carry the generic parameters of the field-name and error-number types. PruefungAnredeAnsprechpartner is one example. It extends AbstractFeldPruefung<FeldNameDSKO, FehlerNummerDSKO>, takes a Feld<FeldNameDSKO> and builds Fehler<FehlerNummerDSKO>. The shared base and model types are moving to non-generic forms, so this check has to follow and the project has to keep compiling. The check must behave exactly as it does now. An empty salutation reports AAW, and a value outside the allowed list also reports AAW.

PruefungAnredeAnsprechpartner is an atomic check for the contact-person salutation in the DSKO record. Its setup registers two sub-checks, and both report FehlerNummerDSKO.AAW. The first is a PruefungNichtLeer on FeldGet. The second is a PruefungInList against ZULAESSIGE_WERTE, with the third argument set to true, and the comment says this means the list check only applies when the value is not empty. The only things that need to change are the type parameters on the base class, on the constructor's Feld and on each Fehler. The sibling checks for DSKO, DSBD and DBEZ (PruefungKennung, PruefungReserve3, PruefungEmailAnsprechpartner and others) are being changed the same way. This file has to match them, or it will not compile against the non-generic base.

I will not keep a generic wrapper or a thin generic subclass over the non-generic base. That would leave two ways to write every check, and it would go against what the rest of the package is doing. The FeldNameDSKO alias at the top probably becomes unused for typing. It is still referenced from the seealso in the doc comment, though, so I will leave it in place.

Behaviour must not change. Both registrations should still use AAW, the list check should keep its third argument, and the order should stay empty-check first, list-check second. A test should cover three cases: an empty field reports AAW, a disallowed value reports AAW, and an allowed value reports nothing. The callers that construct this check with a typed Feld still need a look, because they will have to pass the plain Feld.